Choosing the first "no PTZ" entry in the PTZ combo box breaks profile handling. When creating a profile it still tries to attach a PTZ configuration. When editing one it removes the PTZ configuration and then tries to attach one anyway. It should simply leave the profile without PTZ, or detach it. Also, any error text gathered during a create or edit is never shown, so the user cannot tell that part of the operation failed. Those errors should appear in an error dialog.

Right now both the create path and the edit path test `cbbPTZSelectIndex != -1` before calling `AddPTZConfiguration` with `ego.Item5.PTZConfiguration[cbbPTZSelectIndex - 1].token`. Index 0 is the detach/none entry, so selecting it passes that test and indexes the array at -1. That throws. In the edit path the index-0 branch first calls `RemovePTZConfiguration` and then falls through into the add call, which is what the old comment describes. I'll change the add condition to `cbbPTZSelectIndex > 0`. In the edit path I'll turn it into an `else if` after the removal, so index 0 only detaches and -1 does nothing. I'll also update the comment. I prefer this to clamping the index, because "0 means none" is the combo box's meaning and the condition should say that directly.

On errors: both handlers have a `msg` string, which probably collects failure text earlier in the try block. Today nothing displays it after `this.e(sender, e)` runs. After that refresh I'll show `msg` through `CenterMessageBox.Show` with an error icon when it is non-empty. Because the handler may be running off the UI thread, I'll marshal the call with `this.Invoke`. I still need to check where `msg` is set, to be sure it starts as an empty string. A test should cover three things: creating with index 0 attaches nothing and doesn't throw; editing with index 0 calls only remove; and a non-empty `msg` produces exactly one dialog.